The scene-title-4 text parameter on the scene actor page, like the other free-text title, function and channel-name parameters, is registered with a page type, not a text type. It should be treated as an editable string so its name text is handled correctly.

Par_OffsetSceneTitle4 currently calls Initialize with address 79, size 80, mask 0, the text key "Text_Szene4" as its default and a null Variable, but passes ParameterType.V_PAGE. Everything else about it describes a text field: the string default, the missing variable, and the "Text_Szenenname4" label. The type is probably what the tooling uses to decide how to edit, check and store the value, so a page type here is likely to mislead it. I could try to work around this afterwards, the way some channel-name parameters assign ParameterTypeExtension after Initialize. But the base type itself is wrong, so the fix is to pass ParameterType.STRING and leave every other argument unchanged.

The same mistake repeats across the text entries: scene titles 8 and 9, the title and function texts, and the channel names of several apps. They all get the same correction. The comment above this call mentions "type 11", and I still need to check whether that matches STRING. A test should build this parameter and confirm that it reports STRING and still has default "Text_Szene4", address 79 and size 80.